Profiles are really downloads for one specific device model (Mobile, Mini, Neo, MK2, Plus, XL), but the model repeats all the download fields separately. Code written for downloads can't take a profile, and the two shapes can drift apart. Profiles should be usable anywhere a download is.

Right now ProfileData is a standalone class with its own Name, Type, Device, Preview, Page and File strings, each defaulting to string.Empty. The DownloadData class further down the file already declares Preview, Page and File, and probably Name and Type as well. So the only thing a profile adds is Device. Because the two types share no base, nothing written for downloads can accept a profile. I'll make ProfileData derive from DownloadData, keep only Device on it, and document that a profile is a per-device download. I won't put Device on DownloadData itself, because it means nothing for ordinary downloads.

I still need to check a few things. Deserialization must still fill the inherited properties; I expect it to, but I want to confirm with the serializer in use. The serialized property order may change, with base fields coming first. Any type checks or switches on DownloadData will now also match profiles, so those places need a look. A test should load a profile entry and assert that Name, Type, Device, Preview, Page and File all keep their values. It should also pass a profile where a DownloadData is expected.